Several economy screens show incomplete or empty details, and the tests cover the server calls but not what the player sees. Tapping Add on the energy panel should show the first purchase's diamond price from the Energy table. The sweep panel should say how many sweep tickets a run uses. After the free gold capsule, a ten-capsule draw should deal ten cards. The backpack should show the player's star-fashion count. These are the numbers a player acts on before spending diamonds, tickets or gold, so each should be checked by the economy tests.

The economy tests already drive these panels and check the server side. EnergyIsBoughtWithDiamonds sends OnButtonSure to PanelEnergy and checks byEnergy going to 70 and the price being taken from MCash. SweepUsesTicketsAndEnergy checks gold and energy after StartSaoDang. NiuDanFreeCoinDraw stops once the free draw is used up and the label reads "Free draws: 0 / 1". BackpackIsFilteredByQuality checks only the quality filter. None of them reads the labels a player sees before committing, so a blank price or count goes unnoticed.

The energy price is where I expect a real gap. The confirm dialog's price probably comes from EnergyInfoManager, and StateUpdate's table switch loads VIPNew, VIP, Checkmonth, DailyTask and the others but has no case for "Energy". If the manager never gets its stream, the dialog has no first-purchase price to show. So StateUpdate needs an "Energy" case that gives the bytes to Singleton<EnergyInfoManager>.instance.streamReader, following the pattern of the nearby cases. Loading the table on demand from the panel would also work, but every other table is fed in this one place, so the new one belongs there too. For the test, I tap PanelEnergy/ButtonAdd before OnButtonSure and expect ConfirmDlg/Label1 to read "Diamonds: 20". The 20 in the comment (energy 50 plus 20) is the energy the purchase adds, not its price.

For the sweep, the setup already gives two tickets and 50 energy for two runs. SaoDang_label2 should read "Uses 2 sweep tickets" as soon as the panel opens, before StartSaoDang, so I check it right after Open. Checking it before the run pins the text shown ahead of spending, not a value left over after the run.

The capsule test ends on the free draw's result. To go on, the player first dismisses that card with FrontOne/YesFrontOne, then taps ButtonCoinTen, which costs 900 gold. The draw has an animation, so I run three frames before reading the result. The last card, FrontTen/Card9/ItemName, ending in " 7 days" shows that all ten slots were filled, not only the first. Checking only Card0 would miss a result that stops early. The exact item names depend on the server stub, so like the single-draw check I match only the duration suffix.

In the backpack, PanelCabinet/LabelStar should show the player's star fashion. The test player has none yet, so I expect "0". This is worth pinning because an empty label and "0" mean different things to a player. I check it before the quality taps so the filter cannot affect it. Star data also appears on the talent screen, where ActivityTests now loads Star.tsv into StarLevelManager the way StarLevelText does and checks rank 1's help reward. The cabinet label may read from related data, so that loading is worth a look if the label stays blank.

The comments above each test need to describe the new checks: the first purchase's price from Energy.tsv, the "Uses 2 sweep tickets" text, the ten-card draw for 900 gold, and the empty star count. Together the tests should show that each price or count is correct before the player acts, and that the existing balance and energy checks still pass afterwards.